When saved notes can't be read at startup, the status explains that nothing is being saved. But after the operator copies to the clipboard and then keeps typing, that explanation vanishes and the status goes blank. Autosave is still off, so they may think their notes are being saved. The warning should come back once the copy message clears.

Right now, when loading fails, the constructor sets `_loadFailed` and puts the explanatory text into `_status`. When the text changes and `_transientStatus` is set, the setter clears the flag and sets `Status` to an empty string. That is right when the notes loaded normally. When they didn't, it erases the only indication that saving is disabled, because `_loadFailed` never resets and saving stays off. The fix is to restore the load-failure message instead of clearing it whenever `_loadFailed` is true. I'll move the message into one constant shared by the constructor and the text setter so the two copies can't drift apart.

I could stop copy from overwriting the status in the first place. But the copy confirmation is useful feedback, and the existing comment says transient messages should clear on edit. Falling back to the persistent message keeps that behaviour. A test should construct with an unreadable path, copy, then edit. It should check that `Status` equals the load-failure text, not empty, and that a normal load still clears it to empty.